The prize test in the summary score pop-up tests fails at random. It expects the owned-model count to go up by one after a win, but the prize can be the default model the player already owns. The test should pass whatever model is drawn.

Right now the test taps through the prize flow, checks the blink, the coin display showing "20" and the active WinModel. Then it asserts that OwnedModels(scene) equals owned + 1. After dismissing the prize and restarting, it asserts owned + 1 again. The prize is drawn from all of the game's models, and that pool includes "Hover01", which the player owns by default. When that model comes up, the count doesn't change and the assertion fails. The failure depends on the draw, not on a real bug.

I don't want to pin the random draw or drop the default model from the pool, because the game rightly allows it. Instead I'll read the won model's name from graph.NameLabel's UILabel text. I'll bump the expected count only when the name isn't "Hover01", and use that one value for both the immediate check and the check after restart. That way the test still checks that a new model gets added and persists, and that a duplicate adds nothing.